In this test entity, the helper that forwards each sample with its velocity sign adjusted for the start direction has an unclear name, Dsi. The struct passed to it also names its template-unit field Timestamp, even though the field holds an ITemplateUnit rather than a time value. Both names mislead anyone reading the code. They should say what they are, with no change in behaviour.

The private method Dsi takes a list of samples and a ref OnDataAvailableArg. For each sample it adjusts the velocity sign according to the start direction. It then calls OnDataAvailable with the sensor from a.Args, an array prefixed by 9, and a.Timestamp. That last field is typed ITemplateUnit, so it is not a timestamp at all. The loop also has a local variable called timestamp holding the incoming event's timestamp. When both appear in the same call, it is easy to confuse a.Timestamp with the event's timestamp. The method name Dsi says nothing about what the method does.

I'll rename the method ForwardWithStartDirection, since it forwards samples after applying the start direction. I'll rename the field TemplateUnit to match its type and role. I'll also update the file header comment that mentions Dsi by name. This is a purely mechanical rename. Every call site of Dsi and every use of the Timestamp field in this file must change with it, and I still need to check the rest of the file for them. The struct and method are private, so nothing outside the file should depend on the names. Existing tests should pass unchanged. A check that the forwarded third argument is still the same template unit would confirm nothing was swapped by mistake.